Merging multi-page TIFF files fails on Mono. libgdiplus does not implement appending a frame to an already-saved image, so adding the second and later pages throws. The merge should still produce a complete multi-page file on Mono, even if those pages end up uncompressed.

Right now the merge loop sets ep.Param[1] to SaveFlag with FrameDimensionPage, keeps the compression parameter at index 0, and calls tiff1.Bitmap.SaveAdd(tiff2.Bitmap, ep) for each extra page. On Windows GDI+ this works. Under libgdiplus, SaveAdd throws NotImplementedException, so the merge breaks at the first page after the one opened by Save.

I'll wrap only the SaveAdd call and catch NotImplementedException. In that case I call a Tiff.AppendPage(outputFileName, tiff2.Bitmap) helper that writes the page straight into the output file. The Windows path stays exactly as it is. Catching the specific exception is better than detecting the runtime, because it also covers any platform where SaveAdd turns out to be missing. The fallback writes the page uncompressed, which is acceptable. The helper has to exist in the Tiff class and correctly append an IFD to the file that tiff1 saved. Whether tiff1 still holds that file open during the append needs a look. tiff2.DisposeBitmap() still runs after either branch. A test on Mono should check that the merged file's page count equals the sum of the inputs and that every page decodes.